The battle tests today exercise mates and buffs in isolation, but nothing drives a whole battle the way the game does. It is never checked that the game starts from its real boot sequence, the battle scene loads, and board events then move the fight forward. We want end-to-end tests for level 150001. Clearing blocks should make the hero strike and, when the enemy's skill is due, make the enemy hit the team. A won level should pay its cash and show the end panel. Running out of moves should offer more moves, and giving up should fail the level. Without these, regressions in turn flow, rewards or failure go unnoticed.

The existing tests in this class build mates and check their buffs directly, ending with assertions such as the mate's Buffs list being empty. They never load the battle scene or let BattleMain run its state machine. So the chain that matters to a player is untested: board elimination events reach the battle, mates act, the enemy's turn comes, the level ends and the reward or failure follows. I want tests that start the program the way it really starts and then drive the battle only through the events the board would send.

For the start-up I follow the program's own order. First come the asset index and the game data tables. Then comes the GameManager instance, kept with DontDestroyOnLoad, then the user data, audio and the game UI manager. Finally I set CurrentLevel and clear FirstInPan, and load "Scene2_Battle", which I register with EngineLoop from the build output's Scenes folder. UserDataManager holds its save folder in a private static SAVEPATH for the whole process. I therefore read it by reflection and point GAME_DATA_DIR at it. Before deleting anything I assert that the folder lies under the temp path, so a misconfigured run cannot wipe a real save. Emptying it gives every test a first-time player with the demo team. After loading I step once and find BattleMain. I wait until InitBattleOk and IsGroupMoveEnd are both set, step once more, and expect the PlayerMove state.

I could call BattleMain methods directly to deal damage or end turns. That would skip the very wiring I want covered. Instead a helper sends what one swap produces. First a move-limit refresh of -1. Next an eliminate-collect event carrying a CoreBlockCollectCommand with the given blocks. Last an eliminate-end event with a CoreEliminateInfoCommand and IsSwtich set. Another helper decides when play has returned to the player. That means the PlayerMove state, IsPlayerActionEnd set, and no pending player actions or characters in action.

The first test checks the turn flow. The level has 20 turns and two mates, and the enemy has 500 HP. Three blocks of the leader's colour should bring the enemy to 400, leave 19 turns and not raise EnterEnemyMoveHandler. A second clear should bring it to 300 and trigger the enemy's turn. The enemy's skill 300102 is due every 3 moves, so at 18 left it should strike both mates for 96 (80 at 120%). I check that through two HUD Text objects reading "-96" rather than internal HP, because the HUD is what the player sees. No mate should die, and the turn count should end at 18.

The win test clears 10 blocks of type 140001, which is the level's goal. It waits for PassLevel and for a shown UIGameEndPanel, then compares cash. The reward doubles while a DoubleDrop activity is active, so I read ActiveDataManager and expect 10 or 5 to match whatever date the test runs on. The loss test creates the BuyTimePanel from Resources under the canvas. The battle scene probably does not include it, and the click path "Canvas/BuyTimePanel/GiveUpButton" needs that exact name. The test spends all 20 moves and fires the pan round end. The offer should show with IsAddLimit while the state stays PlayerMove. Clicking give up should lead to LevelFail, raise BattleFailHandler and show the end panel.

Every wait has a timeout, so a stalled state machine fails the test instead of hanging it. Nothing else needs changing, though EngineLoop's RunUntil, Step, Click and RegisterScene need to behave as these tests assume.